The image-path dependency code for the distance page (MeasurementAdjustmentUnits_..._Length_Instance_1) and its sibling pages should build cleanly inside the ZenbeFen.Components.CoDIA.DeviceModel namespace. The page must still show the liquid or solid distance image depending on the medium type.

Today the dependency sets me.Path to a new CoDIA.BasicDataTypes.LocalizedImageValue from "ImageResources". It uses "2_1_Liquid_Distance.svg" when o1.Value is not 33080 and "2_1_Solid_Distance.svg" when it equals 33080. The code sits inside namespace ZenbeFen.Components.CoDIA.DeviceModel, so C# resolves the leading CoDIA against the enclosing ZenbeFen.Components.CoDIA namespace first. It then looks for BasicDataTypes there instead of in the top-level CoDIA library. Elsewhere in this namespace, usings are already written with global::, so I follow that pattern and qualify the name as global::CoDIA.BasicDataTypes.LocalizedImageValue. An unqualified name behind a using would lean on lookup order, and an alias would be extra ceremony for two lines.

The same construction appears in the level and D_L_EDD dependency files, so they need the identical fix. I'll also trim the unused usings nearby and alias Font where it is ambiguous. Behaviour should not change: the 33080 comparisons, the image names and the CheckAttribute(me, "Path") call stay as they are. A test should confirm the file compiles. It should also confirm that Path gets the liquid image for non-33080 values and the solid image for 33080.